In the TemplateLibraryConnector URL helpers, the local variable that holds the result of `HttpUtility.UrlDecode` is named `urlencodedUrl`, and the comments follow that name with "example urlencodedUrl: …". The value is the decoded URL, so the name says the opposite of what it holds. Anyone reading or changing these site-URL and library-URL helpers could wrongly think the string is still percent-encoded and add another decode or encode step. I want the name and the matching comments to say that the value is decoded. Behaviour must not change at all.

In each of the three helpers, the code first removes any query string by cutting `fullUrl` at the first "?". It then runs the rest through `HttpUtility.UrlDecode` and keeps the result in a local called `urlencodedUrl`. After the null check, that value is used for the `Replace` calls on "/Forms/AllItems.aspx" and "_layouts/listedit.aspx" and for removing the library segment. The third helper also passes it to `new SPSite(...)`. So every use of the variable works with the decoded form, and the name is simply backwards. The comment examples even show a decoded path with spaces around the slash, which an encoded URL would not contain.

I'll rename the local to `decodedUrl` everywhere it appears in all three methods. I'll also update the comments that say "example urlencodedUrl". I'm choosing a plain rename over other cleanups. For example, I could pull the query-strip-and-decode preamble, which is repeated word for word, into a shared helper, but that would change more than a naming fix needs. I'm also leaving the input name `fullUrl` alone, since it is accurate.

The thing to watch is coverage. Every reference inside each method has to be renamed, including the `SPSite` constructor argument in the third method, or the code won't compile. The variable is local, so no callers or other files are affected. The `Replace` logic, the null checks and the trailing-slash handling all stay as they are. The comment that aligns the `library =` and `resulting siteUrl =` columns under the example URL may need its spacing adjusted now that the label is shorter. That is only cosmetic, and I'll leave it unless it reads badly.

Because nothing changes at runtime, no new behaviour needs pinning down. If there are existing tests for these helpers, they should pass unchanged. A sensible one to have would feed in an encoded AllItems.aspx URL with a query string and check that the returned site URL is decoded, has the library and form path removed, and ends with "/". Building the project is the main check that every occurrence was renamed.